This controller fetches sign-in data in its own way, unlike the controllers around it. It builds three separate MoveonlineMgr instances and pulls the employee context and XML out of the controller. It should fetch the data through the same edition-aware data source and database name as the other controllers, so all controllers share one data path.

Right now this action calls new OMS.OMS_BLL.MoveonlineMgr().GetSigninInfo. It passes a second MoveonlineMgr's GetEmployeeInfo(this) and a third one's GetXML(this), together with employeeid, btypeid and time. Three throwaway manager objects per request is wasteful. The call also ties the controller to the OMS business layer and to controller-derived context. The other controllers in this project are moving to getWEBEditionName() with DBName. The map controller that reads the same kind of sign-in location data is switching to GetAttendanceStatLat(employeeid, btypeid, time, DBName), so I'll use that same call here rather than keep a separate path.

The loop over dtbl.Rows is left alone. It reads columns by name, though, so I still need to check that GetAttendanceStatLat returns the columns this loop expects. The map controller reads lng, lat, date, employeename, des and employeeid. If this loop needs anything else, the view will break. An empty result still skips the loop and hands the view an empty table. A test should cover a populated case that checks the columns the view reads, and an empty case.